The chart parameter types are moving out of ChartRenderer and into ChartModel. The line-direction helper in the GroupSequentialDesigner5 module still takes the old ChartRenderer.SpInParmsType2. Callers that now build ChartModel.SpInParmsType can no longer pass their parameters to it, so the module is out of step with the rest of the chart code.

SetLineDirections reads the first look's AlternativeHypo and GSDesign, offset through ConstantTable2.ConstantHashValue. It then writes up or down flags into parms.GSParms for each design case. Its parameter is still typed ChartRenderer.SpInParmsType2. Elsewhere, PrepareGraphSettings in BoundaryCalculator and the sibling SetLineDirections copies in the other designer modules now take ChartModel.SpInParmsType. A caller holding the new type would not compile against this module, and a ByRef argument of the old type could not be converted anyway. So I retype only the parameter. The body goes through parms.GSParms and should keep working, as long as ChartModel.SpInParmsType still exposes a GSParms member with the same fields. That needs a look.

I am not adding a conversion shim between the two types. The other modules are all being migrated directly, and one type keeps the code consistent. A build is the main check. A test should confirm that the flags written for each design and hypothesis are the same as before, including cases 1, 4 and 7.